When a picked workbook fails the Company Info sheet check, the form reports the error but leaves Generate in whatever state it was in before. A previous successful pick can leave it clickable for a workbook known to be invalid. After a failed check, Generate should be unavailable.

In the handler that validates the selected workbook, a false result from CheckExcelTab on the CompanyInfo tab increments ReadError, records the error with errorMessageExcel, writes the log with OutputLog under OutputName, shows the "Invalid Excel Template" warning and returns. It never touches cmdGenerate. So if an earlier valid workbook (or a folder pick) had enabled Generate, the user can still press it against a workbook that just failed. The existing comment even says Generate keeps its previous state. The simplest fix is to set cmdGenerate.Enabled to false in that failure branch, right before the return, and update the comment to say so.

I won't re-derive the enabled state elsewhere. The success path and the folder browse still decide when Generate turns back on, and that probably still needs a look. A test should pin down two things. First, Generate is off after a rejected workbook. Second, after a valid pick plus choosing a folder with cmdBrowseFolder, Generate is enabled.